The console launch constants are spelled "ComandoConsole" and "ComandoConsoleArgs", a misspelled half-Spanish name for the command interpreter. They should read as plain English ("Command"), so the launcher code is easier to search and understand. The value "cmd /C" and launch behavior must stay exactly the same.

The constants class holds the interpreter name "cmd" and its run-and-exit switch "/C" as ComandoConsole and ComandoConsoleArgs. The ConsoleProcess launch path builds its argument string from ComandoConsoleArgs, ApplicationCommand and ApplicationArgs. It then passes ComandoConsole as the executable to ProcessStartInfo. Nothing is broken at runtime. The issue is only the name: "Comando" doesn't match the English naming used elsewhere, such as AdbCommand and AaptCommand.

I'm renaming the two constants to CommandConsole and CommandConsoleArgs rather than adding aliases. Both are internal, so no outside caller depends on the old names. Keeping both spellings would leave the confusion in place. The values "cmd" and "/C" do not change, so the command line should come out identical. Because the old identifiers will stop compiling, I still need to find every other reference in the project and update it too. A test should check that the launcher's start info still uses "cmd" as the file name and that its arguments begin with "/C" followed by the command and its arguments.